In RacingScript, the counters that track how many times each opponent has passed through the trigger are named R, R1, R2 and R3. Nothing in these names says which opponent they belong to, and the off-by-one numbering (R goes with Oppo1, R1 with Oppo2, and so on) makes it easy to edit the wrong branch. Please give them descriptive names that match their opponent tags. The race behaviour must stay exactly the same.

Right now the trigger handler checks the tag of the entering object. For each of "Oppo1" through "Oppo4" it increments its own int field, and when that field equals 4 it activates LoosePanel and disables the EndPoint's BoxCollider. The fields are R, R1, R2 and R3. They map to Oppo1 through Oppo4, so the suffix is one lower than the opponent number. That mismatch is the real trap, more than the terseness. Someone who wants to tweak the Oppo2 branch will naturally look for R2 and end up changing Oppo3's counter.

I'm naming each field after the opponent and what it counts: Oppo1Passes, Oppo2Passes, Oppo3Passes and Oppo4Passes. That way the number in the name matches the tag string it sits next to. I could go further and fold the four branches into an array or dictionary keyed by tag. That would be a behavioural refactor, though, and the task only asks for readability with unchanged behaviour. A plain rename keeps the risk at zero. The existing comment explaining the == 4 check stays valid, and the equality comparison itself stays as it is.

The fields are private ints with no serialization attribute, so Unity doesn't serialize them and the rename shouldn't disturb any scene or prefab data. That's probably true, but I'll grep the project to make sure nothing else refers to R, R1, R2 or R3. If a test exists, it should confirm that the fourth pass of each tag still triggers the loss. It should also check that tags don't share counters.